Zone records and the events built from them carry an identifier called "position ID", but it is never the ID of an open position. It is set from the zone key, or from a primary note for one event type, before any trade exists. It then shows up in hero-selection tie-breaks, rejection reasons, setup headlines, logs and CSV rows. The name misleads anyone reading the code or tracing a signal, who may take it for a broker position. Please rename it everywhere so the name says it identifies a trading opportunity. Behaviour and output values must stay the same.

Right now `ZoneRecord` has a public string field `PositionId` that defaults to an empty string. Where it gets filled in, it holds `ZoneKey(zone)`. In one branch, when the event type matches a particular resource string, it holds `PrimaryNote` and `SecondaryNote` goes into `LegId`. That happens while an entry event or zone record is being built, before any fill. In this file the hero selection uses it in three places. `CompareHero` orders by grade, then by descending `ZoneScore`, then by `string.CompareOrdinal` on the field. The rejection text for every loser ends with the winner's ID. `BuildSetup` (or whatever builds the setup here) puts the candidate's ID into both `Headline` and `Detail`.

The problem is only the name. What the field holds is the identity of a candidate opportunity, a zone key or a note, and not a position. With a name like `PositionId` next to real trade data such as `Quantity`, `FillTime` and `FinalR` in the logger, a reader can easily think the value links to a broker position. That is confusing when someone matches rejection log lines or CSV rows to actual trades. The new name, `OpportunityId`, says what the value really is.

I want a straight rename of the field, not a second property that forwards to the first. An alias would leave two names for one value, and the old misleading name would keep turning up in new code. The field is public and used directly across the zone namespace and the strategy, so a compile-time rename is the clearest option. The compiler then flags every place I miss. I am also not changing what gets stored in it or how it is compared. The ordinal tie-break matters because the comment notes that `List.Sort` is not stable, so that last key is what keeps the winner the same from run to run. It has to stay in exactly the same place in the comparison. The XML doc on `CompareHero` and the inline comment after the sort both name the field, so I update those as well.

Other code has to follow. The signal and trade logging writes the ID into CSV rows and into `LastLine`. The strategy logs rejected candidates with the key's ID. The event builder assigns the field in several places and passes it to `AddTrace`. The record formatter writes it into its output row, in the same column slot. The CSV column header is probably a resource string and probably does not need to change, but I still need to check whether any header says "PositionId". I also need to look at whether anything reads the field by name through reflection, serialization or a saved settings file, because the compiler would not catch those.

For edge cases, the default empty string is unchanged. `CompareOrdinal` already handles empty and equal IDs by returning 0, so ties that fall through every key behave as they do today. The `Zone != null` guard in `Detail` is not touched.

Tests should show that nothing observable moves. For a set of candidates with equal grade and score, the same winner should come out before and after, chosen by ordinal ID order. The headline, detail and rejection-reason strings for a fixed candidate should match character for character. The formatted record row should keep the ID value in the same column position, between the zone score and bar fields and `LegId`.